The device command state enum has been renamed, and services across the device layer still compare against the old state names. Right now these are Done, Error, Completed, Succeeded and Acknowledged. The flash download service still checks against them, so it no longer matches the contract. It needs to use the current success and failure states. This keeps compressed download, the uncompressed fallback and the reported result working the same way.

Right now the flash download service runs the compressed flash command first. It decompresses the payload only when that command ends in DeviceCommandState.Done. It falls back to the plain GetInstrumentFlash command when compression is off or the compressed command ended in Error. At the end it reports ok when the last command run ended in Done. The shared DeviceCommandState contract now uses Performed as its success state and Failed as its error state. The old names therefore need replacing. The meaning must stay the same: Done maps to Performed and Error maps to Failed. The existing comment still says "a Done transfer". The logic keeps the existing flow. If the compressed command ends in some other non-success state, such as a cancellation, there is no fallback, and ok comes back false.

Other services are moving to Performed as well. These include setup options, garbage collection, transactions, delete-by-type, ping, duplicates, reset users and show message. One of them, setup options, also changes the error codes and serialization field names. Other places that use these states probably still need a look. A test should check three things. A Performed compressed command gives a decompressed result and ok. A Failed one triggers the plain fallback, and ok reflects that fallback. Any other state gives no fallback and ok false.